In the custom action editor, changes made in the property grid take effect even when I press Cancel. The action that runs from the toolbar or shortcut then uses the edited values. Cancel should discard every edit and leave the actions exactly as they were before the editor opened.

On load, CustomActionEditor puts each CustomAction from Core.Actions.Custom straight into a list item's Tag, and the grid edits the selected object in place. Cancel closes the form without saving, but by then the grid has already changed the live objects. The file on disk may stay untouched while the in-memory action that runs, for example with changed Parameters, is altered. The cause is shared references, not a missing save. So I will give each list item its own copy, a new CustomAction with the same Name, Filename and Parameters. Save already hands the Tags, in list order, to Core.Actions.Custom, so it should still work with the copies, though I need to confirm that Save replaces the collection and does not rely on reference identity.

An alternative is to snapshot the originals and restore them on Cancel. Copying up front is simpler and also covers closing the window by other means. The copy has to include every property the grid exposes. If CustomAction gains fields later, this copy must grow with it. I will update the class summary to match.

The test should click tbrMain_CustomActions to open the editor, edit Parameters through prpGrid, press Cancel (Button1), and assert that the saved file is unchanged.